The post-issue modification tests do not drive the real flow. They fake a post-issue modification by writing the 'PIMR' status straight into tblIPOTransaction, so nothing checks how a bid actually gets that status. The tests should close the offer's bid window and have the client change its demat account through the DP modification path, as a user would do after the issue.

Right now the report test bids on RP72 and checks the blocked funds. It then runs a raw Db.Execute that sets sBidStatus = 'PIMR' on the second application before asking GetPIModificationReport for that bid and for the NSE count. The comment there admits it: no job in this layer marks a post-issue modification. A sibling export test does the same to one of its bids. Both tests therefore pass on a status they set themselves, and they would not catch a break in the modification logic. I want the status to come from SaveDPModification, the call the DP modification screen makes.

The export test already has a private MoveDates. I am moving it into the IPOData helper so both tests can use it, and adding a ModifyDP helper next to it. In the report test I move RP72's window to -5..-1 so the issue is over, then modify the second client's DP to IN301010/10109999 and assert ResponseStatus. The existing report asserts stay as they are. They should now pin down that a real post-issue DP change makes that one application appear in the PI modification report, with the count "NSE:1". Whether SaveDPModification really leaves the bid at the status the report filters on still needs a check against its implementation.